The debug tool view and its popup result type carry bookkeeping that does little. There is cancellation state, resolved and cancelled flags, replay of late callbacks, and tracking of the tool buttons. Cut this back to the minimum: a popup result just collects callbacks and runs them when the user answers. Closing a popup simply drops an unanswered result. This keeps the debug tooling small and easy to follow.

Today `ClosePopups` cancels both `pendingChoice` and `pendingValue`. `Choose` clears `pendingChoice` before resolving, and `SetTools` destroys and re-creates the buttons it keeps in `toolButtons`. Apart from the tool buttons, this exists to support `PopupResult.Cancel`, which clears callbacks so they never fire. But a result that is never resolved never fires its callbacks anyway. If the view forgets the result when it closes, the user sees the same thing: no answer, no callback. So I am dropping `Cancel` and the `pendingChoice` field. `ClosePopups` will only null out `pendingValue`. `PopupResult` shrinks to `Then` adding to a list and `Resolve` running that list.

There are edge cases. A `Then` added after `Resolve` will no longer run. Resolving twice will now run the callbacks twice. An exception thrown by a callback is no longer caught and logged. I need to check that no caller relies on any of these behaviours, and that nothing still reads `isResolved`, `isCancelled` or `value`. `SetTools` will stop destroying earlier buttons, so a second call would stack duplicates. I need to confirm how often it is called. A test should pin down three things: choosing an option runs its `Then` callback with the right index, closing the popups hides both panels, and a choice left open and then closed never invokes its callback.